The gradient options panels for power input per length, air quantity, air velocity and air temperature wrap every plain double in an explicit nullable constructor before passing it to the unit conversion helpers. One dialog does the same with a boolean when setting its result. This noise makes the conversion calls harder to read and review. I want these call sites simplified to the usual idiomatic form. Displayed values, stored options and dialog results must stay exactly as they are today.

Today each panel's Initialize converts option bounds such as MaxPowerInputPerL, MinPowerInputPerL, MaxAirQ or MaxAirT to display units with IoC.UnitDisplayValue. It wraps the stored double in new double?(...) and then takes .Value of the result. The save path does the reverse through IoC.UnitInternalValue on MaxGradientValue and MinGradientValue. C# already converts double to double? implicitly, so the explicit wrapping adds nothing but clutter. The same holds for DialogResult = new bool?(true) in BtnOkClick. Since the pattern repeats across all four gradient panels, I want to clean them up together so they stay consistent.

My approach is to pass the double directly and let the implicit conversion do the work. I keep the trailing .Value and the true argument, and I leave the write order unchanged: max before min, with IoC.Scene.Refresh() called after both. I am not changing which quantity id each panel uses, so the conversion semantics and the round trip between Initialize and the save handler are the same as before. I am also leaving the existing comments alone. For the dialog, assigning true directly to DialogResult is equivalent.

The one thing I need to check is overload resolution. If IoC.UnitDisplayValue or IoC.UnitInternalValue has, or later gains, an overload that takes a plain double, the calls would bind to it instead of the nullable version. That could change behavior, or break the .Value access if that overload returns a non-nullable type. I still need to look at the helper signatures. A null result still throws on .Value, exactly as before. A test should pin down that a value set in each panel and saved comes back from the options in internal units identical to before, and that the OK button still yields a true dialog result.